When the Oracle storage executes a command and it fails, for example because the table does not exist, the exception escapes and the connection it opened stays open. Outside a transaction the connection should always end up closed, on failure as well as on success, so connections do not leak.

Today the Oracle storage's execute path prepares the command inside a using block and calls ExecuteNonQuery. It then reads the first output parameter back for auto-number inserts. Only after all of that does it close cmd.Connection, and only when IsTransactionActive is false. If ExecuteNonQuery throws, the close is never reached. Disposing the command probably does not close its connection either. The result is an open connection that nothing owns. The base storage already wraps its ExecuteNonQuery in try/finally, and I want the Oracle path to match that.

I'll put ExecuteNonQuery in a try and do the conditional close in its finally. The close then happens before the output parameters are read. That should be fine, because the provider fills the parameter values on execution and not on access, though it is worth checking. The IsTransactionActive guard has to stay, because the transaction still needs its connection. A test should run a failing statement on an Oracle storage outside a transaction, expect a StorageException, and check that the connection it created is in ConnectionState.Closed afterwards.